The car setup and effect code is full of explicit (GameObject) casts on every Instantiate call. Some local names also hide what the value means: the confusion timeout is called weight, and ActiveItemEffect reuses the name coinEffect from the coin routine. The same clutter shows up in the track and main run scripts. I want these spots cleaned up so they read plainly, with names that say what the values are. Nothing should change for the player: every effect, timer and spawned object must behave exactly as it does now.

Right now CarLogic's Start builds the car's attachments from prefabs: shadow, dust, car wind, damage, trail, booster effect, both booster wings and shield. Each one goes through Instantiate and gets parented to transformChassis or a wing point, and all but the damage object are given a local position. Every call is written as (GameObject)Instantiate(prefabX). ActiveCloud, ActiveCoinEffect, ActiveItemEffect and the pit-in coroutine that spawns prefabPitinBreak three times use the same pattern. The cast only makes sense when the non-generic overload returning Object is picked. When the argument is typed GameObject, the generic overload returns GameObject directly and the cast adds nothing.

That only holds if each prefab field is declared as GameObject. Dropping the cast while keeping the GameObject target type lets the compiler confirm this: if any field were typed Object, the assignment would fail to build rather than change behaviour silently. So I'll drop every cast in this file and rely on the build to catch any field that isn't GameObject. Going the other way and making the casts uniformly explicit would keep the noise for no benefit. Using var would hide the type in a file where the GameObject type is useful to the reader.

The naming problems are local. In Update, weight holds 3f + runLevel * 0.5f and is compared with the time since confuseControlTime. It is a duration in seconds, and the comment above it already speaks of how long confusion lasts, so confuseDuration matches that wording. In ActiveItemEffect the local is called coinEffect even though it comes from prefabItemEffect. It looks like a copy of ActiveCoinEffect, and whoever reads it later may think it touches the coin prefab. Renaming it to itemEffect covers the parent, position, localPosition and the Destroy after 0.3f. The coin routine keeps its own name.

The other scripts get the same treatment so the codebase stays consistent. RunTrackLogic casts the cloned track pieces, including the cloneTrackStart array entries, and RunMainLogic casts the countdown object. RunTrackLogic also uses l and name for the random 0-or-1 digit that picks a track variant. name is particularly misleading because it sits right beside lastTrackName and is an int, not a string. variant fits the nearby comment about prefix plus type digit plus variant digit. The renamed locals are each declared inside their own branch or method, so reusing variant in several places should not clash, but I'll let the compiler confirm that too.

Everything here is meant to leave behaviour alone. The Random.Range bounds, the formula and comparison for the confusion duration, the order of parent and position assignments, and the Destroy delays all stay exactly as they are. The one thing worth watching is that the rename in Update covers both the declaration and the comparison. If any use of weight or coinEffect were missed, the build would fail with an undeclared name instead of reading a stale value, so a clean compile is good evidence that the rename is complete.

For checking, the main test is that the project compiles with no new errors. After that I'll run the game. The car should spawn all its attachments at the same local positions. The cloud should clear after the same duration at a given run level, for example four seconds at level 2. The item and coin effects should appear and vanish as before. The pit-in sequence should still produce its three break effects. The track builder should still pick between the two variant names.